When a new requisition line is saved in the add-quantity form, the wanted amount is read from the goods record each time Save runs. If Save runs again on the same open form, it can pick up a changed figure. The first saved amount should stay fixed.

Right now, when isNew is true, the save path sets Want straight from _tg.xGoodNum on every pass. The goods object is passed into the constructor and held for the form's whole life. Something during a save, or between saves, probably writes to xGoodNum, so a second Save press or a retry after an error computes Want from a drifted value and not the amount the user first wanted. I still need to check where xGoodNum is written to confirm this. The edit path in the else branch is a separate case and I leave it alone.

The fix is a nullable decimal field, newStockNum, set to null in the constructor. The first new-item save copies xGoodNum into it, and every later save reads that copy. Null marks "not yet captured", so a real value of zero still counts as captured. A test should save a new item twice with xGoodNum changed in between and check that Want keeps the first value.